In the menu add/update user control, the method that shows the menu picture preview loads the image into a local variable named as if it held a news image. That is a copy-paste leftover and misleads readers. The variable should be named for menus, with no change in behaviour.

The method first calls ClearPicture on menuImage, then checks whether fileSourceUrl, after trimming, is longer than 6 characters. It then loads the file through Server.MapPath with System.Drawing.Image.FromFile and reads the width into an inline style. It builds the preview markup with the thumb and zoom captions and disposes of the image. Finally it sets menuImage.NavigateUrl and returns true. The local is called imgNews, which was probably carried over from a news-editing control. Here it holds a menu image, so anyone reading or searching the code is pointed the wrong way.

I'm only renaming the local to imgMenu and updating its uses in the Width read and the Dispose call. The markup, the encoding of fileSourceUrl, and the dispose-after-use order all stay as they are. I'm leaving out a using block or other restructuring to keep this a pure rename. Because the variable is local, nothing else has to change. A test could check that the rendered menuImage.Text and NavigateUrl are the same as before for a known image.